In SpaCategoryControl, several spots store a value in a local variable that is used once on the very next line. This happens where the nosestrip guide is stopped and where a finished category adds its star to the progress bar. The code should read more directly, with these single-use temporaries inlined and behaviour left exactly as it is.

Right now, two places in SpaCategoryControl handle the Nosestrip category. One is after FaceToCamera, when the selected button's category is Nosestrip. The other is when m_Category is Nosestrip. Both assign FindObjectOfType<SpaNosestripControl>() to a local called control and then call StopsGuide on it. In the same way, when a category is added to m_FinishList, the result of GameData.Instance.GetSceneStar(GameSceneID.Spa, SceneStarState.Released) goes into star, which is passed straight to GameSignal.Instance.ProcessBarAdd. None of these locals is used again, so I fold each call into its single use site. Evaluation order and the number of calls stay the same.

I leave out any added null check on the FindObjectOfType result. That would change behaviour, and this is meant to be a pure tidy-up. The old code already dereferenced the result without a check. The same inlining also fits the water material path in GameSpaNozzleItemView. No tests are needed beyond confirming that the nosestrip guide still stops and the progress bar still advances once per newly finished category.